When a BuildingSurface:Detailed has a blank or autocalculate vertex count, readin assumes the full 120-vertex capacity and reads past the surface's closing semicolon into the following objects. Surfaces without an explicit count should end at the vertex that closes them, so vertex counts and areas come out right.

Right now readin turns an unparsable or non-positive Number of Vertices into 120 and loops that many times. Each pass pulls the next line through the vertex reader, which knows nothing about where the object ends. A four-vertex wall written with autocalculate therefore consumes the following objects as coordinates. The fenestration reader falls back to four instead, and the forms-side reader also falls back to 120. Both lack the same end check. The IDF already marks the end: the last vertex line carries the semicolon. I could pre-scan the object to count its vertices, but it is simpler for the vertex reader to report that the line it just parsed closes the object.

So readvertexclass gets a last flag, set only when a line is actually read. I check for ';' only in the text before any '!', so a semicolon inside a comment does not count. The loop then sets nvertices to i + 1 and breaks. An explicit count larger than the real vertex list now also stops at the semicolon. When no line is read, last is probably left false. The same change goes into the fenestration reader, the forms reader, and the fallback comments. A test should show that an autocalculate wall reads 4 vertices with area 30, a window reads 3, and the forms reader reads 4.